In CrowEffectDealer, the local holding the ICrowReceiver is called `_crow`. An underscore prefix usually marks a field, so the name misleads readers. It should follow the plain camelCase used for other locals. Behavior must stay exactly the same.

The code reads the ICrowReceiver off the hit object with GetComponent and stores it in a local named `_crow`. It null-checks it, then calls Die(true, out sprite). On success it increments dealersController.effectChain.kills, sets res to true and makes the kill label. The underscore prefix is the trouble. Nearby locals such as freeze and sprite have no prefix, so `_crow` looks like a member field. Anyone scanning the method could go looking for a declaration that isn't there.

Renaming it to `crow` is a purely local change. The variable is used only in the null check and the Die call, so nothing outside the method depends on the name. I should still check that no field or parameter named `crow` already exists in the class, because the new local would shadow a field and would not compile alongside a parameter of that name. This is cleanup elsewhere too, for example clearer local names in the parameter-override code. No test needs to change, since behavior is identical. Existing tests covering a crow kill, including the frozen-target early return, should pass unchanged.